The alert dialog queue controller breaks in two situations. One is when its GameObject starts with the component disabled and is enabled later. The other is when one of the dialog slots in an Override group is left empty. Both are ordinary scene setups, and each should just work, without errors or missing queues.

Right now `_queues` is set up in `Awake`. A scene may leave this controller disabled and enable it later, and the test wants that case to work. My guess is that Awake does not run for it at the point the queues are needed, which leaves `_queues` null. The least invasive fix is an `OnEnable` that calls `Awake()` when `_queues` is still null. This keeps the setup in one place and does not run it twice in the normal case. I prefer that to moving the setup code, which would change the order for controllers that start enabled. I should still check that nothing else in `Awake` does harm if it runs from `OnEnable`.

In the Override branch, each dialog in the group gets `CloseSelf()` in reverse order. A null entry in `Dialogs` throws there. I'll wrap the call in a Unity truthiness check, so slots left empty, or holding destroyed dialogs, are skipped. Other loops over `Dialogs` might need the same guard and are worth checking. The tests should cover two things: a group like `{ hint, null, other }` still overrides correctly, and a queue that is disabled when built and enabled a frame later keeps its usual sequential behaviour.